When exactly one new message gets imported, the user log entry only says that a new message was imported. It does not say which one. Users have to open the messages list to find out. The entry should name the imported message's subject, e.g. "Neue Mitteilung wurde importiert 'Prüfungstermine'".

In CheckPersistMessageLog, every newly persisted remote message is stored in the user account cache. Its subject goes into newMessages, and persistMessageLogCount is incremented. When the count is exactly one, the "new" key of MessagesKeyValue gets the plain AppResources.message_imported text, so the subject is dropped. To name the message, I record the subject at each of the two insert sites and pass it through String.Format with message_imported. Because the count is one, the recorded subject is the single import. The resource text probably needs a {0} placeholder added so it renders as "Neue Mitteilung wurde importiert '{0}'". I still need to check that resource in every language. The multi-message branch stays as it is.

In the existing test, after the update check, I'll add a message with the subject "Prüfungstermine" to the seed JSON, rerun CheckPersistMessageLog, and assert that the newest log entry's "new" value equals the full formatted sentence. That also checks the umlaut and the quoting.